The flee movement task misbehaves between runs. The RichAI constrained layer mask does not select the Character layer as intended. The goat's flee event is not reliably hooked up on every start. A "has moved" state carries over from the previous run. Each start should begin clean and constrain to Character.

On start, the task assigns LayerMask.NameToLayer("Character") straight to constrainedLayerMask. That value is a layer index, not a bitmask, so RichAI ends up constrained to whatever layers that integer's bits happen to encode. Shifting 1 by the index gives the correct single-layer mask. The OnSoulPanic subscription to goatBehaviour.onFlee currently sits inside the preceding block, probably guarded by a condition, so some starts may not subscribe at all. I subscribe after that block as well, and unsubscribe first so a repeated start, or the inner branch having already run, never doubles the handler.

The start already resets normalConsecutiveFleeCount, the shared disable flag and failedToSetDestinationInStart. hasMoved, though, is left from the previous run, so I reset it alongside them. Tests should check three things: the mask equals the Character bit, OnSoulPanic fires exactly once per flee after several starts, and hasMoved is false right after start.